The Time59 extractor's WPF model can't produce options: its Authorization login model is never created, so building the options fails with a null reference. The class also needs to compile cleanly, since Time59 should be offered in the combined WPF app alongside the other connectors.

Right now `Authorization` is a get-only auto-property with no initializer, and nothing I can find assigns it. It is therefore null, and `ToOptions` fails as soon as it reads `Authorization.Authorization_ApiClients`. Because the property has no setter, the simplest fix is to initialize it inline with `new()`. The Box models get the same treatment for their login field and collections. Adding null checks in `ToOptions` would only hide a login model that the view probably binds to anyway.

The bare `Agents.Authorization_ApiClients` reference is fragile. Inside this namespace, `Agents` can probably resolve to a nearer Time59 namespace before `UniversalMigrator.Agents`, so I'll fully qualify it. The entry point's plugin list also has to include Time59's `Plugin.Register`. A test should build the model with no setup, call `ToOptions`, and check that it does not throw, that `Authorization_ApiClients` is enabled, and that its value is an empty array.